When the glass frame rebuilds the globe's legs and areas, the background build hands its line buffers straight to the GPU card from the worker thread, before the dispatcher continuation has decided whether to accept the result. So a build that is later set aside can still have changed what the card draws, and GPU state is touched off the UI thread. The build should only compute the marks, the legs' and areas' line pieces and the areas' fills, and the card should change only when the result is taken on the UI thread.

Today the Task.Run body builds a GlobeData from BordersDark or BordersLight, turns each leg into a buffer with data.Leg, and for areas gathers all filled pieces, then works out fills twice through FillsOf: once unboxed when there are no earlier fills, and once boxed. It keeps the earlier array only when it is element-equal to the boxed one, registers rims with data.Area, and adds each fill as another buffered line. After the optional Thread.Sleep(held) it calls gpu.RebuildLines on the worker and returns data.Segments and data.Fills. The comment on the continuation says a faulted or cancelled build leaves the card's lines and _linesKept as they were, but the card has already been rebuilt by then, so that promise holds only for builds that fail before gpu.RebuildLines is called, such as the synthetic failure that throws first.

I want the worker to be a pure function of legs, areas and night. I am moving the mark making into a GlobeMarks helper: Segments(legs, areas ?? [], night) gives the arcs and rims as line pieces, and Fills(areas, night) gives the fills as triangles, with an empty array taken instead when areas is null. The reuse rule stays: the earlier fills array is returned only when it is element-equal to the new one, so a caller comparing by reference still sees "unchanged". Computing fills once also ends the double FillsOf pass.

With RebuildLines gone from the worker, the continuation, or whatever it calls, probably has to upload the segments to the card on the dispatcher; that still needs a look, as does whether anything else leans on GlobeData's borders here. Tests should pin down that a faulted or held-then-superseded build leaves the card's lines unchanged, that equal fills keep the earlier array's identity, and that a null areas gives empty fills while legs still produce segments.